When the settings cannot be loaded while this window opens, it shows the "Cannot load the settings" error, but the app then goes on to use the disposed form and can fail. Clearing a trace that holds no points can also fail. Both cases should quietly stop instead.

The static show method creates m_Instance, sets its MdiParent and calls Show(). Then it calls BringToFront() and splitContainer1_Panel2_SizeChanged on that same instance. During loading, if LoadData on m_Setpoints fails, the form shows an error and calls Dispose(). But m_Instance still points at the disposed form, so the calls that follow act on a dead object. My plan is to null m_Instance just before Dispose() in that failure branch. Then the show method returns early when m_Instance is null. This is simpler than making every caller check IsDisposed, and the next attempt can build a fresh window. This relies on the load handler running inside Show(), which I should confirm.

Erase() copies m_Trace[m_Current] into slot 0. When m_Current is negative, probably because no point has been added yet, that index is out of range. A guard that returns early when m_Current is below zero leaves the empty trace unchanged. Tests should cover a failed load with no exception and a reopen afterwards, and Erase on a fresh trace.